The line drawn for a curve path does not line up with its drag handles whenever the line's parent is moved, rotated or scaled. The handles sit in the parent's local space, but the line is drawn as if the spline points were world positions, so the line and its collider end up offset from the handles. Also, each time the component is disabled and re-enabled, a new set of handles appears and the old ones stay in the scene, still wired to the line. The line should follow the handles under any parent transform, and disabling the component should remove its handles.

Right now, when the component is enabled it instantiates one handlePrefab per spline point and subscribes HandleHandleMoved to each one, but it keeps no reference to them. OnDisable only unsubscribes from CurvePathPointChanged. The handles are never destroyed or unsubscribed, so every enable cycle adds a full extra set. The orphaned handles can still fire HandleMoved into this component. I need to keep the handles in a list as I create them. On disable, I unhook HandleHandleMoved, destroy each handle's GameObject, and clear the list. I skip null entries, because a handle may already have been destroyed elsewhere, for example during scene teardown.

The misalignment comes from updateAllPoints and the per-index update. Both pass _curve.spline.Interp(percent) straight to transform.InverseTransformPoint, which treats the sample as a world position. The existing comment says handles share the line's parent and their localPosition is in that parent's space. The spline values are probably driven from those local positions, so the samples are in parent-local space. Under an identity parent the error is invisible. Under any other parent transform it shows up.

The fix is to lift each sample into world space with transform.parent.TransformPoint, then bring it down with InverseTransformPoint. When there is no parent, parent-local space is world space, so the sample goes straight to InverseTransformPoint. Both sampling loops do the same conversion, so I'll put it in one private helper. That way the two loops cannot drift apart. The result is still truncated to a Vector2 for the line and _cachedPoints. I don't want to move the line under the handles or change the handles' space instead. That would change the scene layout the comment describes, and it could break whatever reads handle positions back into the spline.

A test should put the line under a parent with a non-identity position, rotation and scale, and check that the line's points at the control points match the handles' world positions. It should also cover the no-parent case. Another test should toggle the component off and on and check that exactly one handle per spline point exists afterwards, and that the destroyed handles no longer trigger updates.